Ticking a row's check box in the departments grid should enable the Delete action without a full page postback. Today the test selects a row through a whole-page postback, which does not match how the grid is supposed to update actions in place. The test should drive that in-place path and confirm Delete becomes enabled.

Today the test posts the page back with the row key as the `Grid$Sel` field. It then checks that the Delete button is no longer disabled and that the row's check box comes back checked. The grid's posted-data handling compares `$Sel` against the keys in `ViewState["RenderedKeys"]` and sets `selectionPosted`. There is no callback path. I want the grid to take a `SELECTION|key,key` callback, with keys URI-escaped, and raise selection changed. The callback response should probably carry the actions' update script. I'll factor the key comparison into `SetRenderedSelection` so the postback and the callback share it. I'll also add a client `callback` function next to `postBack`.

The test client needs a `Callback` method. It posts the page's current fields with `__CALLBACKID` and `__CALLBACKPARAM` and returns the response text without replacing the page. The test should assert that the response contains `Delete.SetEnabled(true)` and the checked check box for that key. After that, ROWCLICK still has to open the detail view.